The persistence serializers no longer build. Every varint field header they write, and one packed-list read, names a wire type member that the protobuf-net library bundled with the project does not define, so the whole assembly fails to compile. This blocks every build that includes save/load and the command serializers. I want these serializers to compile against the library we actually ship, with no change to the bytes written or accepted: saved data and messages already in use must still round-trip exactly as they do now.

The serializer writes each integer, enum and boolean field by calling ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, and then WriteInt32, WriteInt64, WriteUInt64, WriteBoolean or an enum switch for the value. On the read side, the packed branch for the repeated int32 list calls ProtoReader.HasSubValue with the same WireType.Varint. The logic around these calls is fine. The trouble is the name. The protobuf-net build we link spells this enum member Variant, not Varint, so every one of these references is a compile error.

The wire value is the same under either name: wire type 0, the varint encoding. The comments already give the resulting bytes, such as tag 0x08 for field 1 and 0x10 for field 2. Switching to WireType.Variant therefore changes only the spelling. Each header still encodes as (field << 3) | 0, and the packed loop still asks for varint sub-values.

The code suggests a few other routes. I could cast (WireType)0 at each call site. That compiles, but it hides what the header means and makes the code harder to check against the byte comments. I could upgrade protobuf-net to a version that has Varint. These serializers use the older static ProtoWriter and ProtoReader API that takes the writer or reader as an argument, so an upgrade would probably mean a much larger rewrite and a real risk of changing wire output. I cannot add an alias member to the library's enum. Using the library's own member name is the smallest fix and the easiest one to verify.

Scope matters, because this rename has to be complete to help at all. One leftover reference keeps the build broken. In this file that means the resource-type enum header, the int fields guarded by != default(int) such as mineAmount and roosterValue, the lastClaimTime header that is always written, the per-element header for the notification-preference list, and the packed HasSubValue read. The command serializers with status and request-type switches need the same rename, as does the settings serializer with worldBound and the ulong timing fields. That settings file also loses its namespace wrapper in favour of using ProtoBuf. Any other serializer that touches WireType.Varint still needs a look. Comparisons against WireType.String and the other wire types are unaffected and stay as they are.

The edge cases are about behaviour staying put, not new behaviour. Zero-valued ints and the zero enum value are still skipped by their guards. lastClaimTime is still written even when it is zero. The request-type header is still emitted before its switch, so a bad request type throws with the header already written, as the comments describe. The packed read still accepts a length-delimited block of int32 varints alongside the unpacked form.

Tests should pin the bytes, not just a round-trip. For a message with a nonzero field 1 enum, the first byte should be 0x08, and a field 2 int should start with 0x10. A zero mineAmount should be absent, while a zero lastClaimTime should still be present. A notification list with duplicates should write one header per element, in list order. Reading a packed encoding of the int32 list should give the same values as the unpacked form. With these checks in place, a later change to how the wire type is named cannot silently alter persisted data.